Rendering proofs, previews and hi-res output leaves canvas objects undisposed, so a long-running rendering service keeps accumulating resources across requests. Rendering also has side effects on the input model. Building a canvas for a print area drops its non-regular (for example spot-colour) containers and does not put them back. Rendering a single container leaves that container attached to a temporary print area copy. As a result, a second render of the same surface, such as hi-res after a proof, can come out wrong. Every canvas should be released once it has been used, and rendering should leave the surface, its print areas and its containers exactly as it found them.

Throughout the rendering code, `CreateCanvas(...)` produces an `ICanvas` that is used for a single `RenderWorkspace` call and then dropped. This happens in the proof image paths (the surface copy for the mockup, the per-mockup-container canvas, the items surface canvas, `mainCanvas`), in `GetSurfaceBitmap`, and in the hi-res loop for both the print area and the per-channel containers. `GetSurfaceBitmap` already disposes `spotColorCanvases` in its `finally`, but not `surfaceCanvas`, which is declared inside the `try`. Canvases clearly hold disposable state, so under load these leaks add up.

The second problem is mutation of the model. In `CreateCanvas(PrintArea, ...)`, when `renderedContainer` is null, the method walks the print area's non-`Regular` containers. Judging by the later snapshotting, it probably pulls them out of `printArea.Containers`. Nothing restores them. `CreateCanvas(PrintAreaContainer, ...)` builds a fresh `VectorObjects.Collection` and `PrintArea` around the container. Adding the container to that copy probably reassigns its `ParentComponent`, so afterward the container points at a throwaway print area instead of its real one. Any later pass over the same surface then sees a different model than the first pass did.

For disposal I'll wrap each canvas in `using` where the render happens. Where the bitmap must survive the block, as with `renderedImage` and `mainRendering`, I'll declare it outside the block and assign it inside. The per-mockup canvas is created earlier and used inside an existing `using` for `targetRendering`, so stacking `using (canvas)` there is the least intrusive option. The hi-res print area canvas may be null, because the call is already `?.`, and a C# `using` on null is fine. In `GetSurfaceBitmap` I'll hoist `surfaceCanvas` above the `try` so the `finally` can dispose it. One thing I still need to confirm is that the bitmaps returned by `RenderWorkspace` do not depend on the canvas staying alive. If they do, disposing early would break them.

For the model, I considered changing the container-removal logic so it never mutates. That would reach deeper into layer construction, which relies on `printArea.Containers` at the point where `layers` is computed. Snapshotting is simpler. In `CreateCanvas(PrintArea, ...)` I'll take `allContainers` before the removal loop and restore the collection after `layers` is built, but only when `renderedContainer` is null, since that is the only case where the loop runs. In `CreateCanvas(PrintAreaContainer, ...)` I'll remember the original `ParentComponent` and put it back in a `finally`, so it is restored on both the preview and non-preview return paths and also if creation throws. In `GetSurfaceBitmap` I'll snapshot each print area's containers before the `try` and clear and re-add them by index in the `finally`. That restores the model even if rendering inside the `PrintAreaWorkaround22976` scope fails partway.

One edge is the items-surface path. There I call `canvas.Dispose()` right after `RenderWorkspace` rather than using a block, because the surrounding code keeps using `bm` and the bitmap logic follows. Another edge is restoring the parent when it was null to begin with. The restore simply assigns whatever was there, which is correct.

A test should render the same surface twice, proof then hi-res, with a mix of regular and non-regular containers. It should assert that each print area's `Containers` has the same items in the same order before and after, and that every container's `ParentComponent` is still its original print area. The two outputs should match what separate fresh surfaces would produce. If the canvas implementation exposes a way to observe disposal, a test should also check that every created canvas gets disposed, including when rendering throws.